The helper in C_CombatModule that turns a player's deck string into a captain and deck cards has a misleading name. Its name says it randomizes, but it only parses a '*'-separated ID string in order. The first token fills the captain and the rest fill the deck slots. Its parameters also use the local-variable prefix "l" even though they are arguments. Anyone reading the combat setup is led to believe decks get shuffled there. I want the name and parameters to say what the method really does, with no change in behaviour.

Today the private method takes a list of deck cards, a captain card and the serialized string. It scans the string for '*' separators. The first token is parsed with int.Parse and copied into the captain via CopyCardValues and mCardsInformation.GetCaptain. Each later token is copied into the deck list at an increasing position via GetCard. Nothing random happens anywhere, yet the method is called GetRandomizedPlayerDeckAndCaptain. Its doc comment already says "3*15*2*" gives captain 3 and deck [15, 2] and that the return value is always empty. So the name contradicts both the code and the documentation.

The fix is a rename to ParsePlayerDeckAndCaptain, plus renaming the parameters from lPlayerDeck and lPlayerCaptain to aPlayerDeck and aPlayerCaptain. That matches aPlayerDeckInString and the file's convention that "a" marks arguments and "l" marks locals. The method body must use the new parameter names in the captain copy and the deck-slot copy.

I could fix the name another way, by making the method return a parsed structure or by dropping the unused string return value. Callers assign the result to lPlayer1DeckSerialized and lPlayer2DeckSerialized, though, and reshaping the API changes behaviour at those sites. That is outside this task, so the signature stays the same apart from the names.

The two call sites at the start of the combat routine must move to the new name. A search for the old name elsewhere in the project is still worth doing, although this is probably the only file that uses it since the method is private. Edge cases stay as they were: the text after the last '*' is ignored, and a non-numeric token still makes int.Parse throw. A test should pin down that "3*15*2*" still yields captain 3 and deck entries 15 and 2 in order, and that the returned string is empty. That test guards that the rename left behaviour alone.